Two regressions need covering. First, an enemy that loses the player after a full-suspicion chase returns to patrol, but its suspicion is still full, so it immediately goes back to attacking. Second, in the selection menu, leaving parent mode should bring the hidden cursor back, and navigating before anything is selected should not fail. Both need tests.

The rule tests don't cover either case yet. For the enemy, the engine side will reset `suspectTimer` when `Enemy` switches into `patrolState`. The reset belongs at the state switch and not in the patrol state's own `OnEnter`, so every route back to patrol clears it. The test builds a level and a flyer next to the player, then plays until the enemy is in `EnemyAttackPlayer`. It then moves the player far away and plays until the enemy is in `EnemyPatrolState`. The key assertion comes after one more short `Host.Frame`: the enemy is still patrolling. Without the reset, that extra frame is probably when it flips back to attack.

For the menu, `UISelection.ActiveElementAsParent(false)` will clear `activeElement` so `Update` shows the cursor again. Because `activeElement` can now be null, `NextIndex` and `PreviousIndex` need null guards before `TryGetComponent`. In the existing menu test I'll call `NextIndex` before the first `Scene.Play`, which probably runs it while nothing is selected, so it checks the guard without changing the expected `(2, 1)` counts. After the existing assertion that the cursor is hidden, the test leaves parent mode, plays a frame, and asserts the cursor is active again.